The insurance claim view model collects distinct disease IDs into a local named `unique_items`. That name follows no project naming convention and says nothing about what the list holds. Give it a descriptive camelCase name so the ICD code assembly reads clearly. The behaviour must stay exactly the same.

Right now the code walks the items and adds each `DiseaseId` to `diseaseList`. It then builds a distinct list with `Enumerable.Distinct` and `ToList` and stores it in `unique_items`. `ICDCode` is set by joining that list with commas, or to "-" if the list is null. The snake_case name doesn't match the camelCase used for the other locals, and "items" hides the fact that these are disease IDs. I'll rename it to `diseaseIds` in both the declaration and the join expression, and leave everything else alone. This is the same kind of rename the wallet and third-party finance view models are getting for their entered-amount locals.

The null check stays. The nearby comment already notes that `Distinct` never returns null, so with no IDs `ICDCode` ends up as an empty string, not "-". Changing that would be a behaviour change, and that is not what this task is for. A test should confirm that duplicate disease IDs still collapse into one comma-joined string, and that an empty input still gives an empty string.